The static accessor that every caller uses to reach the local player's instance has a name suggesting it marks a level-up. Readers of item activation, baby equipment, wait-room placement, shop preview and personal-info code keep stopping to check whether the call changes player state. A boolean on the same class that decides whether the VIP button shows has a similarly unclear name. I want both renamed so the names say what they return, with every call site across the project updated. Behaviour must stay exactly the same. This is a readability fix, not a functional one.

Throughout IvtrItem, `LocalPlayer.MarkLevelUp()` is used only as a way to get the current local player. Its result gets `CurrentGender()`, `RigLink()`, `ActiveController()` and `GetGameObject()` called on it, and it is cast to `SceneNode` for `GetPosition()`/`GetRotation()` or to `Player` for `EnterWorld(...)`. None of these call sites use it for any level-up meaning. It is an instance accessor in all but name. The same holds in the baby demo placement code, in `ShopItem`'s wait-room positioning and `roleid` lookup, and in `UIPersonalInfoSelf`, where there is even a comment explaining that the result is null-checked before the cast.

The problem is only the name. At a glance, `LocalPlayer.MarkLevelUp().RigLink() == null` reads as though it might bump a level counter before checking for a baby. The experience bar code in `UIPersonalInfoSelf`, which calls it next to `DisplayLevel()` and `FaceExpression()`, is especially easy to misread. I'll rename it to `GetInstance()`, the usual singleton wording, so each call reads as "get the local player, then ask it something." In the same pass, `LocalPlayer.GetBack()`, which drives `Button_addVIP`'s visibility, becomes `IsVipSystemOpen()`, because that is the only question the caller asks of it.

I considered keeping the old name as a forwarding wrapper so the change could be spread out. I'm not doing that. Leaving the old name callable keeps the confusion alive and invites new code to use it. A straight rename of the declaration plus every caller is mechanical, and the compiler will flag any call site I miss. The rename should cover the whole project, not just the files I touch first. That includes IvtrItem, the demo-baby placement code, `ShopItem`, `UIPersonalInfoSelf` and other callers not listed here; I'll rely on the build to surface any I haven't reached. The comment in `UIPersonalInfoSelf` that names the accessor needs its text updated so it doesn't point at a name that no longer exists.

Behaviour must not move. Every expression keeps its shape. The casts to `SceneNode` and `Player` stay, and so does the null check on the result in `UIPersonalInfoSelf`. Short-circuit order is unchanged, for example in the `while` loop that waits for `AreItemsReady()` on both the demo role and the host's `ActiveController()`. I am not consolidating the repeated calls into a local variable, even where one method calls the accessor several times (the wait-room position/rotation/scale block, the demo-player entry). Doing that would be a separate change and could alter evaluation if the instance were swapped mid-method, which I'd rather not reason about in a rename.

One thing I need to check in the `LocalPlayer` declaration itself is whether the old method body does anything beyond returning the instance. If it does, the new name would hide that side effect, and I'd have to split it out before renaming. Callers treat it as a pure getter, so I expect it is one, but I'll confirm before committing to the name.

For verification, the main check is that the project builds with no remaining references to the old names. Existing tests should still pass untouched: gender checks on item activation, the wait-room placement angle (the `ShopItem` comment's player at (0,0,-5) facing yaw 0 is a good fixed case), and VIP button visibility. Any test that refers to the accessor by name needs the same rename, and no expected values should need to change.